The ProjAB report (025, Ixrerio.Rpt.ProjAB) refers to tax and non-tax total categories in the ProjAccum accumulation enum that the enum does not have. They need to exist so the report's references resolve, without changing any existing member's number.

The enum in Ixrerio.Busi.ProjAccum numbers its members implicitly, in declaration order, ending with ContSupplyAddonsBase, NonContSupplyAddonsBase and Material. The report names fifteen members that no version of the enum has held, from GrandTotalTax to RoofsTax. It would be tempting to place them beside related members, such as the tax variants next to Material. But the numbering is implicit, so that would shift every later value, and these values are probably stored or compared by number somewhere. So I append them after Material with explicit values, 24 through 38. I add the same comment the other enums use so the reason is on record. Several other enums across the project get the same end-of-list treatment for this report.

Before fixing 24 as the first value, I count the existing members to confirm Material's implicit value really is 23. Otherwise there would be a gap or a collision. Names like MinimumClaceNonTask and NumMinimumClaceNonTask have unclear spelling. I keep them exactly as the report uses them, because correcting them would break the match. A test should pin down that each existing member keeps its number, and that each new name maps to its intended value. Any switch over this enum with a default branch probably needs a look too.